Registry-backed per-instance settings seem to get mixed up when one setting name is a prefix of another, such as "Feature.TheatreVue.Active" and "Feature.TheatreVue.Active.1". Each name must keep its own value for an instance, and a regression test should guard this.

RegistrySettingsEditor stores per-instance values through SetSettingEx and reads them with GetSettingEx. The code suggests the name and instance are combined into a registry location, but I have not confirmed that. If the lookup or write matches by prefix, or splits names on dots, then writing "Feature.TheatreVue.Active" after "Feature.TheatreVue.Active.1" could overwrite or shadow the longer name. I still need to read the editor's key and value naming to find out. The only change I am making here is a test in the existing test class, next to the file-based test above it.

The test runs against Registry.CurrentUser under a dedicated Software\Matrox\PowerDesk\Tests key and calls DeleteAll first, so earlier runs leave no state behind. The order matters: it writes the longer name first and the shorter prefix second, because that is the order that would expose a clobber. It sets opposite booleans so a mix-up shows, and it asserts that each name reads back its own value for the same "adapter" instance.